The player's follow-trail buffer holds 1000 entries, which only covers a short stretch of driving before old positions are overwritten. Trailing cars that follow the player need a longer history to stay placed correctly over longer play. The buffer should be five times larger, and the tests should check that capacity over a longer run.

The scene setup gives the PlayerController a buffer_size of 1000, and the tests are written around that number. One test runs the host for 20 seconds, checks that car.index has moved by at most one, and checks that the position one slot back (index + 999, mod 1000) sits 0.05 to 0.07 from the car. Another locates the first follower with an index wrapped mod 1000. I'm raising buffer_size to 5000 in the scene setup, which probably lets followers trail farther back and survive longer sessions.

The tests need matching edits. The expected follow_data.Length becomes 5000, and the index arithmetic for "one slot behind" and for the follower lookup changes to 4999 and 5000. I'm also lengthening the idle run from 20 to 100 seconds, so the test still checks that car.index stays within one slot over a much longer stretch. Because the constant is repeated by hand in each test, I'll check that no other place still assumes 1000.